Deserializing a non-readable payload through the ISerializer.SerializedObjectGet byte-array overload reads it as ProtoBufBinary rather than ProtoBufBinary2. If binary payloads are now written in the ProtoBufBinary2 format, interface callers cannot round-trip their data. Non-readable reads through the interface should use ProtoBufBinary2.

Right now the explicit ISerializer.SerializedObjectGet(byte[], bool, IEnumerable<Type>) implementation defaults tSM to DataContractXML. When iReadable is false it switches tSM to SerializationModesEnum.ProtoBufBinary. The byte array is then wrapped in a MemoryStream and passed on to the mode-based read. The interface only lets callers say readable or not, so this branch alone decides which binary format they get. It has to match the format the interface's writing side produces. That side is probably ProtoBufBinary2, so I need to confirm it uses the same mode.

The fix is to change that one branch and its comment to ProtoBufBinary2. I leave the readable DataContractXML path alone. I don't add a mode parameter to the interface, because that would change the contract for every implementer. Other interface overloads, such as stream-based ones, probably carry the same mapping and still need a look. A test should serialize through the interface with iReadable false and read it back through this overload, checking that the object's state matches. A second test should check that readable payloads still deserialize as XML.